The game scene that drawing happens in has no Scroll object. The touch test therefore builds its own collider in an arbitrary spot to stand in for it, which means the two-touch scroll behaviour goes unexercised in real play. The scene should carry a Scroll area, and the test should use that same one.

Right now the touch test in PlayTests creates a GameObject named "Scroll" by hand, with a BoxCollider of size (2, 2, 0.1) at (-4, -3, -5). It then aims touches at the screen point of (-4, -3, 0). That object exists only inside the test. InputHelper treats a second touch as counting while one of the two rests on Scroll, so a real run with touch enabled has nothing to rest on. Now that the host can start a scene from the command line and send touch commands, the gap is worth closing in the scene itself and not in the test.

I'll add a Scroll box to the drawing scene in Scenes, next to Pause, Reset and Start, at (-5.5, -4.3). The test then drops its hand-built object and takes onScroll from Pos("Scroll"), just as onButton already uses Pos("Start"). This way the test checks the collider that players actually get. It also means the old values no longer have to be kept in step with the scene. The free point at (2, -2) should probably stay clear of the new box, but that needs a check. The test should still pin down that a two-finger gesture counts only while one touch is on Scroll.